FSMSServer items returned by the list lookups always come back with a null GroupID, while looking one up by ID returns the stored group. Callers that list servers lose the group assignment. Every lookup should report the server's real GroupID.

FormatItem builds an FSMSServer from a PriraVikShipManagerCafeAddress row. It copies Address, ID, Name, Port and UserID from the row, but it sets GroupID from the optional group parameter. The existing comment says list lookups don't pass that parameter, so their items get a null GroupID. Get(int) passes the stored value, so only that path is correct. The row already has GroupID, so the fix is to fall back to s.GroupID when group is null. A caller-supplied group still wins.

I could instead change each list call site to pass the row's GroupID. That would spread the fix around and leave the trap in place for the next caller. Doing it once in FormatItem is simpler. One edge case: a caller can't force a null GroupID over a non-null stored value. I'll check whether anything relies on that. The comment needs rewriting to match. A test should list servers whose rows have a GroupID and assert it comes through. Another should check that an explicit group argument still overrides the row.